When signing, the signer sometimes sends its PDF or XML signing results before every requested document has been received. It also sometimes reports a stale signature from an earlier text-signing call. Results should go out only once the full set of expected documents has arrived, and each text signing should report only its own outcome.

Today the PDF and XML flows send back their result messages as soon as pdfDataList or xmlDataList holds any entry. If the client sends documents in several steps, a partial list is enough to trigger PdfDosyasiGonder or XmlDosyasiGonder. The request parameters already carry an expected count under SignInvParameters["xmlCount"]. So I'll gate both sends on the list count matching that number, and keep the non-empty check as well. Both flows read the same "xmlCount" key, which looks odd for PDFs, but it is the value available. If the key is missing, Convert.ToInt32 will probably throw, so I need to check that the client always sends it.

In the text-signing path, imzaliVeri is a field filled in by SignDataCallback. It is never reset, so if a signing attempt fails, the later null check still sees the previous signature. I'll clear imzaliVeri before calling SignData. Tests should cover a partial batch producing no send, a complete batch producing a send, and a failed second text signing reporting failure instead of the old data.